The coupon designer's selection code keeps its shared state in fields with unclear or misspelled names. The list of selected Label and DataGridView items is called "selectedlable". The Graphics surface that the selection outlines are painted on is just "ob". The placeholder label is "LablBox". These names appear all over the partial class: keyboard nudging, the align and size handlers, and the load handler. Readers have to guess what each one holds. I want clear, correctly spelled names used everywhere, with no change to how selecting, moving or aligning behaves.

When the designer has focus, the key handler reacts to Up, Down, Left and Right. It loops over the selected label list and then over selectedpic. For each item it paints a white rectangle one pixel outside the control's bounds on the outline surface to erase the old outline. It then moves the control by 1 px in the pressed direction, sets r to true, and paints a black rectangle at the new place. The same erase, move, redraw pattern shows up in AlignCenter_Click, AlignRight_Click and the handler for typed X coordinates. SameWidthAsFirst_Click reads the same list without drawing outlines. All of them rely on two fields declared in one partial file: an ArrayList that holds both Labels and DataGridViews, and a Graphics field.

There is no bug to fix here. The problem is readability. "selectedlable" is a misspelling, and it also hides the fact that the list holds grids as well as labels. "ob" tells the reader nothing, even though its doc comment explains that outlines are drawn straight onto it and must be erased in white before a control moves. I am renaming the list to selectedlabels, the Graphics field to pageGraphics, and the load handler's LablBox to LabelBox. pageGraphics says what the object is: the drawing surface of the page being designed.

I am doing this as a pure rename, not a wider cleanup. I could turn the try/catch type dispatch into an "is" check, split the list by type, or pull the repeated rectangle math into a helper. Each of those changes behaviour or control flow and would need its own review. Keeping this step mechanical lets a reviewer confirm that each line differs only in identifiers. I am also leaving selectedpic as it is. It is spelled correctly and its meaning is clear, so renaming it would only make the change bigger.

The fields are private members of a partial class spread over several files, so every reference has to change at once or the project will not compile. That covers the arrow-key handler here, the align handlers, SameWidthAsFirst_Click, the X-coordinate handler, CouponDesign_Load, and any other file in the class that I have not opened yet. Comments that name the old identifiers need updating too, such as the note that selectedlable holds both kinds of item and the summary that mentions outlines drawn on ob. Otherwise the prose drifts out of step with the code. I still need to check whether any designer-generated file or any reflection or string lookup refers to these names, because the compiler would not catch those.

There are a few edge cases to keep intact. Index 0 of the list is the alignment anchor, so the rename must not reorder anything. The white-before-move, black-after-move ordering in the key loop must stay exactly as it is, or stale outlines will be left on the surface. Casts to Control in the key handler, and to Label or DataGridView elsewhere, must keep the same target types.

A test, even a manual one, should confirm that the behaviour is unchanged. Select a mix of labels, a grid and a picture. Press each arrow key and check that every selected item moves by 1 px in the right direction, with its black outline following and no leftover outline where it was. Run align center, align right and same width, and check that the items line up against the first selected item as before. Finally, check that the form loads with its placeholder label created.